When the remote end closes the Ethernet connection, our layer doesn't notice. It keeps reading zero bytes and never reports that the link is gone. A remote close should be raised as a connection failure, so the session above can react to a lost connection.

Right now ethernet_DataReceived calls EndRead on m_ServerStream and decodes BytesRead bytes into a string. It passes that string up through OnDataReceived, flushes, and then calls BeginRead again. When EndRead returns zero because the peer closed, all of this still runs. An empty string goes up to the upper layer and another read is queued on a dead stream. Nobody is ever told the link is lost. The existing comment even says a zero-byte read queues another read.

My fix is to check for BytesRead == 0 right after EndRead. In that case I raise OnErrorOccurred with ErrorCode.ConnectionFailure and m_EthernetAddress, and return before decoding or re-arming the read. I pick ConnectionFailure because the session layer probably treats 3 as a lost connection. Leaving the socket to throw on some later write would report the failure late or not at all. I also need to update the comment above BeginRead.

A test should check two things. A zero-byte completion raises exactly one ConnectionFailure error and no DataReceived, and queues no further read. A normal non-zero read still delivers its data and re-arms the read.